The similarity models can't express several things the library needs. A book that exists only as a remote or unsynced copy has no string id, but BookDescriptor and SimilarBookMatch require one. Every caller must spell out the date, identifier, hash and index-status fields even when it has none. There is also no way to return related-but-not-duplicate books, or a library-wide summary of which books to hide as duplicates, which have several versions and which are split bundle parents. I want these cases representable so listings and detail views can use them.

Right now BookDescriptor takes a non-nullable string BookId next to a nullable LocalBookId. That forces callers describing a local-only book to invent a placeholder id. SimilarBookMatch has the same problem. I'm making BookId nullable on both, so either identifier can stand alone. Consumers that key dictionaries or compare on BookId will need a look, because they can now see null. The trailing descriptor fields (DateAdded, Identifier, ContentHash, SimHash, ContentIndexStatus) get defaults. DateAdded, Identifier, ContentHash and SimHash default to null, and ContentIndexStatus defaults to ContentIndexStatus.NotIndexed, so lightweight call sites can stop passing long runs of nulls. They sit at the end of the record, so positional construction elsewhere keeps working.

For related books I'm adding a separate RelatedBookMatch record and not stretching SimilarBookMatch. A related book isn't an edition of the source, so Reason, Label and Confidence don't fit it. It carries a TitleOverlap instead: the share of its own normalized title words it shares with the source's title, with a floor of 0.4. For library views I'm adding DeduplicationIndex. It holds sets of hidden ids, multi-version ids and bundle-parent ids. The hidden and multi-version sets are split by string BookId and int LocalBookId, to match the dual identity above. There is a static Empty instance so callers have a cheap default before any index is built.

Tests should check that a descriptor built with only the required arguments gets NotIndexed and null hashes. They should check that a null BookId round-trips through both match records. They should also check that DeduplicationIndex.Empty has all five sets empty. The overlap threshold itself belongs to whatever service computes RelatedBookMatch, and its boundary at exactly 0.4 should be tested there.